Request code fetches its endpoints through members with opaque names such as `InitializeDeepSound.e.aq`, `e.ax` and `e.at`. Nobody can tell which API call a request hits without tracing the definitions. Endpoint references should read as what they are, e.g. genres following, update info, update username.

Right now the three requests in this file pull their endpoint from `InitializeDeepSound.e` through two-letter members (`aq`, `ax`, `at`). What those letters mean is unclear, so each call site tells a reader nothing about which API action it performs. Other request files have the same problem with `e.bz`, `e.dr`, `e.bc` and similar. Some already use readable names like `b.GetContact`. The fix is to point every caller at one descriptively named endpoint holder, `InitializeDeepSound.ApiUrls`. Here that means `SelectedGenresFollowing`, `UpdateInfo` and `UpdateUsername`, so each name matches the method's purpose.

The rest of each method, the error-check region included, does not change. Only the endpoint lookup changes. The important part is that each new name still resolves to the same URL the old member held. A swapped mapping would quietly send requests to the wrong action. The endpoint definitions and the other request files need the same renaming. A test should check that each request posts to the expected URL.